The Habanero profile tests cannot catch a drive view that shows the wrong segment's data. The simulated drive keeps one set of profile values and reuses it for every profile and segment, so the file round-trip test only checks that every line comes back as "3100;-31;0103", the last segment written. A regression where every row repeats segment 31 would pass. The tests should show that each segment keeps its own values when it is read back, listed and stored to a file, and that reading segment 5 shows segment 5's data.

Today the load-from-file test writes 32 lines whose first two fields differ per line but whose last field is constant. It then checks only the raw subindices 1 to 5 of 0x2961: profile 1, segment 31, 3100, 0xFFE1 and 0x0103, which is the final segment. It checks only the first list row, expecting "3100", and expects the stored file to be 32 copies of "3100;-31;0103". That pins down the collapsed behaviour, where every segment reads back as the last one written, instead of catching it.

The cause is probably the simulated object dictionary. It seems to keep one value per subindex of 0x2961, so the profile and segment selectors in subindices 1 and 2 don't pick separate storage. I need to check how Set and Obj store values. If they use a flat subindex key, they have to be keyed by the selected profile and segment for the data and status subindices. I could add a special segment-aware fake for this one test, but that would leave the other profile tests running against the flat model. It's better for the tests to assume one model that keeps state per profile and segment.

I'll make the file lines fully distinct. The first field is i*100, the second is -i-1 so none is zero, and the third is 0x100+i as four hex digits. A line-by-line equality on the stored file then proves a true round trip. For the list, I'll compare all 32 rows' second column against i*100 rather than only row 0. I'll drop the raw subindex assertion, because it only describes whichever segment is selected last and says nothing about per-segment storage.

Keeping status per profile and segment affects the status test. It sets profile index 3 in the UI and presets the status subindices 6 and 7. Those values now need to be stored where profile 3 is selected, so I'll set subindex 1 to 3 before setting them. The segment stays 31, the last one Load read, and I'll note that in a comment so the setup doesn't look arbitrary.

In the configuration test I'll add a read of segment 5 after the segment 31 checks. Setting numudHabaneroProfileSegmIndex to 5 and clicking btnHabaneroProfileReadCfg should show "0" in tbxHabaneroProfileSegmData0. That is segment 5's untouched value, not segment 31's. The 31-line refusal check and the out-of-window write check keep their current shape.